The nested metaclass types for the render contexts in IWBaseRenderContext have meaningless names. TIWContainerContext's is cx, TIWBaseComponentContext's is di and TIWBasePageContext's is dj. Their singleton fields are called bgf, bgq and bgr. Anyone who overrides ComponentContextClass, or who derives their own context metaclass, has to write things like TIWBaseComponentContext.di.bgq, which says nothing about what it refers to. These types and their instances should have descriptive names that follow the pattern the hand-written context metaclasses already use, so that code referring to them reads clearly.

Each of the three context classes holds a nested public metaclass deriving from __na21253d601aa31a4612b438b. The metaclass's instance constructor sets FInstanceTypeHandle to the outer type's handle. Its static constructor creates one static instance and then runs the outer class's class constructor. The behaviour is fine. The problem is that the type names cx, di and dj, and the field names bgf, bgq and bgr, tell a reader nothing. They also clash with the convention elsewhere: a context metaclass like the one in IWWAPRenderContext is called Meta or MetaClass and exposes a static field named Instance.

I'll rename the types to MetaTIWContainerContext, MetaTIWBaseComponentContext and MetaTIWBasePageContext. Each static field becomes Instance. The type names match MetaTIWBaseHTML40Component, and the Instance field matches the Meta and MetaClass metaclasses. I considered a plain name like Meta, but it would be ambiguous once several metaclasses appear in one signature, such as the helper methods that take TIWBaseComponentContext.di Self. Prefixing with the outer type name keeps those references unambiguous. Using Instance as the field name keeps FClassParent assignments uniform across the hierarchy. The constructors and static constructors stay exactly as they are; only their names and the static field's name change.

This breaks every reference to the old names, so all dependants have to be updated in the same change. That includes the TObjectHelper-style static helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) that take these metaclasses as Self. It also covers every ComponentContextClass override and explicit IIWBaseComponent implementation, and the derived metaclasses whose base class and FClassParent point at di.bgq. Other metaclasses that are referenced together, such as TIWComponent40Context's em.bhr, TIWBaseControl's ea.bhf and TIWBaseHTMLComponent's nx.bqz, get the same treatment in this pass. Any remaining callers in the wider project still need a search. Reflection or anything else that looks types up by name would also break, so that needs checking too.

The check is mainly that the whole solution compiles with no leftover old identifiers. A test should also confirm that each renamed Instance is non-null after touching the outer type. It should confirm that Instance's FInstanceTypeHandle matches the outer context type. For derived metaclasses such as TIWComponent32Context.MetaClass, it should confirm that the class parent resolves to TIWBaseComponentContext.MetaTIWBaseComponentContext.Instance.